Some test summaries in the SourceGrid tests still begin with internal job numbers such as "Job 70:" and "Job 27:". These labels mean nothing to a reader of the test code. Each summary should describe only the behaviour the test pins down.

Two XML doc summaries in this test class start with a job reference. One is on DestinationLineTypedThenEnterIsWrittenToTheCell, about the trial-balance destination editor keeping the keys typed after the first one and committing on Enter. The other is on CopyAndCutOfABlankCellWithoutEditorLeaveIt, about Ctrl+C and Ctrl+X on a blank cell with no editor. The prefix is bookkeeping from whatever tracked the work. It does not explain the test and will go stale. I'm dropping the prefix and capitalising the sentence that follows. The rest of each summary stays word for word. I'm not adding a cross-reference attribute or trait instead, because nothing in the suite relies on job numbers.

Nothing the tests do changes. The test bodies, the Fact attributes and the assertions stay as they are, so there is no new test to write. Other files probably carry similar "Job N:" prefixes and are being cleaned the same way. That is worth a quick search so the convention ends up consistent across the test project.